Calling InitializeConnection with an empty connection string or a null connection object should just close the active connection if it is open. Today, when nothing is open, the call falls through into the set-up path with that empty or null input.

Both InitializeConnection overloads combine two checks in one condition: an empty connectionString (or a null connection) and ActiveConnectionIsOpen. If the input is empty but no connection is open, the whole condition is false, so control reaches the else branch, which is meant for real input. That branch probably tries to build or assign a connection from an empty string or a null object, and it likely fails or leaves odd state. The cause is that "is the input empty" and "is there something to close" are tested as one thing when they are separate questions.

I will make the outer test look only at the input and move the open check inside, around ActiveConnection.Close(). The same pattern exists in another class that uses ConnectionIsOpen and this.Connection, so I will change it the same way there. Tests should call both overloads with empty or null input, once with no open connection (no error, no set-up attempt) and once with an open one (it gets closed).